The leaderboard picture in the fighter menu does not follow the selected fighter. It always shows the first fighter's avatar at setup and keeps the old one after the player switches with Next or Previous. The switch animation can also stop with half-faded images. The leaderboard should show the current fighter, and each switch should end in a clean state.

Right now the setup assigns Player.currentFighter from menuFighters[index] but sets LeaderBoard.sprite from menuFighters[0].avatar. Those two disagree whenever index isn't 0. In the switching coroutine, the branch that sets the versus images and Player.currentFighter never touches LeaderBoard at all, so the avatar goes stale after the first Next. The fix is to read menuFighters[index].avatar in both places, right where currentFighter is assigned, so the two can't drift apart.

The fade loop runs until Time.time reaches endTime and interpolates the CurFighter, AvatarFighter and CabinetFighter colours each frame. The last frame probably lands short of the target, leaving both slots partly visible. After the loop I'll snap the colours: the slot that should be shown (1 when choice is negative, otherwise 0) gets Start, and the other slot gets End. This happens before busy is cleared. A test should click Next, wait, and assert that the LeaderBoard Image sprite is the same object as Player.currentFighter.avatar.